Saving and reading sessions breaks on machines whose regional settings use a comma as the decimal separator, such as Vietnamese. Scores are stored with a comma, and filtering by minimum score fails or misses rows. New sessions also lose their product name, even though editing a session keeps it. The exported sheet shows the product name where the camera ID belongs and leaves out the frame and truck image paths. Showing plate thumbnails in the grid keeps the image files locked. Scores should store and filter the same way under any culture. New sessions should keep their product name, and exports should list camera, plate, frame and truck paths.

`Insert` and `Update` build SQL by formatting values straight into the statement text. Strings go through `EscapeSql`, but `Score` is a float and is formatted with the current culture. Under vi-VN, 0.45 becomes "0,45" inside the literal. The column probably has numeric affinity, so that text likely stays a string and never compares as a number. The filter in the loading code appends "Score>=" plus `score.ToString()`, with no quotes. With a comma separator that yields "Score>=0,42", which is either a syntax error or a different expression. The comment above `Insert` even states that a comma changes the stored text.

My fix is to format the score with `CultureInfo.InvariantCulture` in all three places: both writes and the filter. Switching to parameterised commands would also solve it, but every statement in this class is built by string splicing and runs through `TGMTsqlite.GetInstance().ExecuteNonQuery(sql)`. I would rather not reshape that API for this fix. Formatting invariantly is small and consistent with how the dates are already written, using a fixed "yyyy-MM-dd HH:mm:ss" pattern. I will also update the comment so it no longer describes culture-dependent output.

`Insert` leaves out `ProductName` entirely, while `Update` writes it as the ninth column. So a session keeps its product name only after it has been edited. I will add the column and its escaped value to the insert. `Update` already passes `EscapeSql(ProductName)` even when the property is unset, so a null there is presumably handled. I still want to check `EscapeSql` to be sure it tolerates null.

The array used for the export puts `ProductName.ToString()` in the sixth slot. That is wrong in two ways. The column is meant to hold the camera, and when no product name was set it probably throws a NullReferenceException. The test sessions never set one. The row also stops after the plate path. I will put `CameraID` in that slot and append `ImageFramePath` and `ImageTruckPath` after the plate path. The header row built elsewhere in the export probably needs a matching look so the new columns are labelled.

The grid thumbnail code calls `Image.FromFile` and then overwrites the variable with the resized copy. The loaded image is never disposed, and GDI+ keeps the source file open for that bitmap's lifetime. Moving or deleting plate images while the grid is open then fails. I will keep the resized result in its own variable, dispose the original, and put the thumbnail in the cell. This assumes `TGMTimage.ResizeImageByWidth` returns a new image rather than the one it was given. That is probably true for a resize, but I want to confirm it before disposing.

Tests should pin both behaviours. For culture, switch the thread to vi-VN and capture a plate with score 0.45. Then load with a minimum of 0.42 and expect all three sessions to come back. Restore the original culture in a finally block so other tests are unaffected. The capture helper should set frame and truck paths. The export test should then assert that row 2 has "cam1", "plate.jpg", "frame.jpg" and "truck.jpg" in columns 6 through 9, which also proves the missing product name no longer throws.